On the postings screen (frmLancamentos), if I open a transfer between two accounts, move to the next record, which is a plain posting, tick "transfer", pick a third account and save, the result is wrong. The transfer I looked at first can have its incoming side changed, and the plain posting does not become a proper new transfer. Saving a plain posting as a transfer should create a new transfer to the chosen account, with the posting as its outgoing side. The transfer viewed earlier must stay exactly as it was. Otherwise simply browsing records can quietly corrupt existing transfers.

When the navigation shows a record that is not a transfer, the screen re-enables the transfer checkbox and makes the account combo visible. It unticks the box, resets `cboTransferecia` to index 0 and hides `lblInfoTransf`, so the previous record's account choice does not carry over. It does not touch `LancamentoTransferencia`, the other side of the transfer the screen last showed. So after viewing a transfer and stepping to a plain posting, that field still probably points at the earlier transfer's incoming side. Saving with the box ticked then likely treats the plain posting as already paired and updates that stale side instead of creating one. The fix on the screen is to clear `LancamentoTransferencia` at the same point the combo is reset. With no other side, saving as a transfer takes the create path.

There is a second gap in the data layer. The update statement for a posting sets many columns, but not `Tipo`. A posting saved as a transfer for the first time goes through an update, so its type never becomes that of its side. Properties like `SaidaTransf` probably depend on it. The update should write `Tipo` as "R" for `Receita` and "D" otherwise. That mirrors the enum the model already carries, rather than deriving the type from the account on the screen.

I could instead reload the other side from the database on every navigation. But clearing the field on the non-transfer branch matches the existing reset there and keeps the change small. Records that really are transfers still set the field themselves. One edge case: clearing it must only happen on the plain-posting branch, or editing a real transfer would spawn duplicates.

The test should reproduce the user's path. Create a transfer of 50 from one account to another with `IncluirTransferencia`, plus a plain 9 fee posting. Open `frmLancamentos` over both ids under pt-BR culture, since the screen parses dates that way. Use a timer that closes any `MessageBoxForm`. Call `ExibirDados` on the fee, tick `chkTransferencia`, choose the third account and call `btGravar_Click`. Then check three things. The earlier incoming side keeps its account, value and document. The fee's other side sits in the third account with 9 and `Transf` set. The fee itself reports `SaidaTransf`.